The sales-hints API source carries internal spec references in its doc comment and inline comments: section markers like §57 Stage E, §59, §59.a and "§57 handling", plus "Stage C policies". Someone reading the code without the planning document cannot follow these, and they will go stale as the plan is renumbered. The comments should keep explaining what the code does and why, with those tags stripped. The same cleanup is being done across the API files, such as removing REQ-PRT and D-013 tags from the templates API. No behaviour may change.

The file's summary describes the two advisory GET endpoints for the sales order line. It currently opens with "(§57 Stage E)" and calls the submit-side rules "the Stage C policies". Further down, three inline comments are tagged as well. One marks the point where the hint resolves the per-scope credit policy through DocWorkflowPolicy.ResolveCreditScopeForPartyAsync ("§59:"). One marks the PDC-in-hand exposure block ("§59.a:"). The third is the permission comment, which cites "§57 handling" when it explains that balances stay readable only where the doctype is used. Each of these comments already says in plain words what the code does, so the tags add only a pointer into a document a reader may not have.

I'll remove each tag and leave the explanation in place. "Stage C policies" becomes "the submit policies", which names them by role. Starting the scope comment with "The" after dropping its prefix keeps the sentence readable. In the PDC comment I cut only the prefix and keep the note that PDC-in-hand counts as exposure when in scope. In the permission comment the parenthetical shrinks to "(no data leak via the balances read)" because that is the actual reason. I'm not rewording anything else, and I'm not adding a glossary or a replacement reference scheme, since the goal is comments that stand on their own.

This touches comments only. EnforcedDocTypes, the scope narrowing, the fallback to a zero-outstanding CreditPosition, the feature gate and the sales.view/purchase.view check all stay byte-for-byte the same. The cleanup spans the other API files too. The templates API is dropping REQ-PRT-1200/1201/1209 and D-013 in the same way. I should probably also grep the rest of the project for any remaining § markers so the sweep is consistent. No test is needed beyond the existing suite still building and passing, which confirms nothing functional moved.